The key source for incoming B2B invoices depends on the server's regional settings. Under a culture whose date separator is not a slash, the same invoice yields a different key source. Keys should be identical whatever culture the process runs under.

Right now the key source is built by formatting InvoiceDate.Value with "dd/MM/yyyy" and no format provider. It then joins that with "*;*", the invoice number and SupplierTaxId, and passes the text to Crypto.Encrypt. In .NET the '/' in a custom format is the date-separator placeholder, so the current culture swaps in its own separator. A machine set to a dot- or dash-separated culture therefore produces different clear text, and so different encrypted output, for the same invoice.

The fix is to pass CultureInfo.InvariantCulture to that ToString call so the slash stays literal. I could escape the slash in the format string instead, but the explicit provider is clearer and also pins the calendar. A parallel SetKeySource in another class builds the same string the same way, so it needs the same fix, and its doc comment should say the invariant culture is used. InvoiceNumber.ToString() also has no provider. Whether that matters depends on its type, which is probably integral, and that still needs a look. A test should run the method under a culture with a non-slash separator and check that the clear text matches the expected dd/MM/yyyy form.